The Grand Total rows on the day-book and cash/bank style reports sometimes come out blank. When a day, or the whole period, has credits but no credit adjustments at all, or debits but no debit adjustments, the Grand Total's Total column is empty instead of showing the credit or debit sum. One of the grouped versions also loses its combined Credit and Debit figures this way. Users reading these reports see an empty total where a real figure belongs. A column that has no values should count as zero in the grand total.

Every report variant builds its final "Grand Total" row with the same kind of expression: sum(Credit)+sum([Cr Adjustment]) for the credit side, and sum(Debit)+sum([Dr Adjustment]) for the debit side. They all read from #ttt. SUM skips nulls, but when every row in the group has a null in a column, SUM returns null. Adding null to a number in SQL gives null. So a day with credits but no adjustment entries at all gets a null Total, even though the credit sum itself is fine. The comment above the date-grouped query says the Grand Total should be the day's total plus the opening and closing rows, for example 900 plus 0 plus 300 giving 1200. That arithmetic only holds if a missing adjustment counts as zero.

The same pattern appears in several places. In the first date-grouped query the Credit and Debit columns are already the combined figure, so both those columns and both Total columns need the fix. In the second date-grouped query, and in the ungrouped "GRAND TOTAL" rows further down, Credit, Cr Adjustment, Debit and Dr Adjustment are reported separately, and only the combined Total and Total1 expressions are at risk. That includes the split credit-side and debit-side queries that use Total1 and RN or Ord 1000003.

I plan to wrap each operand in isnull(...,0) inside the SUM, giving sum(isnull(Credit,0))+sum(isnull([Cr Adjustment],0)), and the same for debits. I will leave the separate per-column sums in the split queries as plain sum(Credit) and sum([Cr Adjustment]). A column with no entries then still shows blank, which matches how the detail rows already turn zero into null for display. Only the total, which has to be a real number, gets the zero treatment.

One alternative is to coalesce when #ttt is filled. That would change what every detail and opening/closing row carries, and could affect the null-for-zero display logic, so it reaches much further than this bug. Another is isnull(sum(x),0) outside the aggregate. That also fixes the reported case, but in the ungrouped queries it would turn an empty #ttt into a Grand Total of 0 rather than null. Wrapping inside the sum keeps that empty case as it is today. I am not trying to change it here.

Edge cases. In the date-grouped queries an empty #ttt still produces no Grand Total rows, because there are no groups. A day where both Credit and Cr Adjustment are entirely null now totals 0 instead of null. In the ungrouped queries, an empty #ttt still yields one row with null aggregates. Mixed rows, where some have adjustments and some don't, already summed correctly, and the result stays the same.

A test should build a #ttt for one day with credit rows but no Cr Adjustment values at all, and assert the Grand Total's Total equals the credit sum rather than null. It should do the same for debits against Dr Adjustment. The comment's 900/0/300 example gives a concrete expected value of 1200. The separate Cr Adjustment column in the split variants should still read null when no adjustments exist.